The hand-written render code in the Status component carries noise that hides what it actually does. The refresh button's click handler wraps LoadStatus in an explicit Func<Task>. The Customers parameter is cast to a nullable read-only list before it is passed. The two load methods stage their fetched results in throwaway locals before assigning them. This is part of a wider tidy-up of these components. I want the code simplified so it reads plainly, while the refresh button, the station editor and the data loading behave exactly as they do now.

Today the refresh button passes `new Func<Task>(LoadStatus)` to `EventCallback.Factory.Create<MouseEventArgs>`. The comment says this is to select the parameterless overload, which shows "Refreshing..." and resets the countdown. `LoadStatus` is a parameterless method returning `Task`, so passing the method group should resolve to the `Func<Task>` overload anyway. A method group with no parameters cannot bind to the `Func<MouseEventArgs, Task>` or `Action<MouseEventArgs>` overloads. I'll drop the wrapper and shorten the comment so it still records why the parameterless overload matters. The same pattern appears in CustomerEditor's `OnValidSubmit`, which passes `SaveNormalizedCustomer` to `Create<EditContext>`, so both get the same treatment.

The cast `(IReadOnlyList<Customer>?)customers` on the `Customers` component parameter looks unnecessary. `AddComponentParameter` takes an object, and the runtime value is the same list whether it is cast or not. The parameter on StationEditor still needs a look to confirm it accepts what `customers` is declared as. It probably takes `IReadOnlyList<Customer>?`, and a `List<Customer>` satisfies that at runtime.

In `LoadCustomers` and in the `try` block of `LoadStatus`, the result of `GetFromJsonAsync` goes into a local and is then coalesced with `[]`. I'll fold each into a single assignment with `?? []`. Precedence works out because `await` binds tighter than `??`, so a null response still becomes an empty list, and `ClampPage` still runs afterwards.

Diagnostics has the same kind of staging local for the Twilio settings, so I'll collapse that too. With these simplifications, CustomerEditor no longer references `System`, `System.Linq` or `System.Threading.Tasks` explicitly. Implicit usings or the rest of that file should be checked before removing those imports.

A test should pin down that clicking refresh still shows "Refreshing..." and resets the countdown. It should also check that a null API response yields empty `statuses` and `customers` rather than throwing.